The capture class keeps its per-channel peak values in private fields named `_levelL` and `_levelR`, yet the public properties and doc comments call them peaks. The mismatch suggests a level or RMS value when the fields hold absolute peaks. That misleads readers and invites misuse. Rename the fields so they say what they hold, with no change in behaviour.

Today `OnDataAvailable` works out `peakL` and `peakR` and writes them with `Volatile.Write` into `_levelL` and `_levelR`. `PeakL` and `PeakR` read them back with `Volatile.Read`, and the doc comments describe them as absolute peak (0-1). So the backing field names are the only place that says "level". Anyone adding a real level or RMS meter later could easily write into or read from the wrong field. I rename the fields to `_peakL` and `_peakR` so each matches its property and the local it is written from. I keep them `volatile` and keep the explicit `Volatile` read and write calls, since this is only a name change and the threading pattern stays as it is.

The fields are private, so the public API does not change. The only uses to update are the two property getters and the two writes at the end of `OnDataAvailable`. I still need to check whether anything else in the class uses the old names. No new test is needed. Existing peak-reporting tests, if there are any, should pass unchanged and confirm that `PeakL` and `PeakR` still return the values computed in the callback.